The design-image folder is hard-coded to one network share, and the print screens each repeat their own copy of that path. Testing against a different or local folder, or moving the share, means a rebuild. The location should come from the application configuration instead.

Right now M_L_VAR exposes cNET_IMAGE_PATH as a compile-time constant holding the share path. P_PRINT_JEDO_JISI and P_PACKING_LIST don't use it; each declares its own private NET_IMAGE_PATH constant with the same literal. Nothing can point the screens at another folder without a rebuild. A test that writes pictures into a temp folder can't redirect them either. I'll back cNET_IMAGE_PATH with a user-scoped My.Settings entry named NET_IMAGE_PATH, keeping the old value as its default. I'll keep the member name so callers compile unchanged. A property is needed because a Const can't read settings.

The two forms should stop duplicating the literal and read M_L_VAR.cNET_IMAGE_PATH into a ReadOnly field. That field is read when the form is created, so the setting has to be set before the form opens. A user-scoped setting is probably required so that tests can assign it at run time.

While I'm in these forms I'll build file paths with IO.Path.Combine. P_PACKING_LIST also has an odd nested .jpeg check that should become a plain jpg-else-jpeg fallback. Other print screens probably need a look for the same literal.

Tests should set NET_IMAGE_PATH to a temp folder with a known-size picture and assert that the cell at (12, 6) holds that image. They should also check the .jpeg fallback when no .jpg exists.